When a delivery note reference such as DN-3001 is looked up on the mobile shipping screen, the shipment is found, but the postal code field on screen does not update to that shipment's postal code. Drivers need to see the correct postal code for the shipment they are about to deliver, so the field should refresh whenever a shipment is looked up.

The view model's Shipment setter stores the value and raises PropertyChanged only for "Shipment". PostalCode is probably a read-only property derived from the current shipment. Nothing ever announces that it changed, so a bound field keeps showing the old value even though reading vm.PostalCode directly returns "5020". The existing test only reads the value, so it can't catch this. The simplest fix is in the Shipment setter, since that is the single place the shipment changes. I'll make it raise notifications for both "Shipment" and "PostalCode" through the overload that takes an array of names. That is better than raising PostalCode separately in LookupShipment or in every other caller that assigns Shipment, because any such caller could forget.

In the test, I subscribe to PropertyChanged before looking up DN-3001. Then I assert that "PostalCode" appears among the raised names, next to the existing value check. I'll also update the summary to say the postal code is shown.